The table timers and bet displays in the game modules do not agree with each other. Gold amounts in the Game12 view go through two different formatters, so bet limits, player totals, confirmed bets and win/lose can render differently on the same screen and differently from other games. Countdown labels are looked up through a per-game localisation path, and the last-seconds tick plays as a raw one-shot that may not follow the player's volume setting. I want every game to show amounts, countdown text and tick sounds the same way, so tables look and sound consistent.

Right now this view formats money in two ways. The bet-limit label joins `NumericHelper.FormatValue(a)` and `NumericHelper.FormatValue(b)` with a hyphen. The tweened price text, player number texts, confirm-bet texts and `SetPlayerWinLose`/`SetPlayerWinLoseX` all use `GameUtility.FormatGold`. Countdown captions come from `GetString(Db.KEY_OBSATO_TIME_*)`. The tick sound, played while `CurTimeCount` is between 1 and 11 and `IsTick` is set, goes through `PlaySoundOneShot` with a file path looked up by `SoundType.OGLOK_TICK`. The same pattern shows up in Game13 and Obsato, each under different names: `GetFinalString` with `LocalizeKey`, `GetUiString` with `KeyCode`, `Play_torroria_sound_tick`, `PlayFX`, `PlayOneShotSound`.

The cause is that each game grew its own wrappers for the same three jobs. Amounts, captions and ticks therefore depend on which module drew them, and the one-shot paths probably skip the shared volume handling. Patching one formatter to match another would not fix that. It would leave several entry points that can drift apart again.

So I want one entry point per job and every call site moved onto it. Amounts go through `mp.bds`, including the limit label, the tween update and its `OnComplete`, and the win/lose text. Captions go through `LocManager.GetText` with `LocKey` constants. Sounds go through `SoundManager.playSoundBasedOnVolume`, with each game asking `LocManager` for its own clip through a per-game getter. For Game12 that is `GetOGLOKSFX(SFXOGLOK.OGLOK_TICK)`. I keep the surrounding logic as it is: the 1–11 `IsTick` window, the black stop-text colour, the `StartDealingBgImgColor` backgrounds, and the "a-b" concatenation for limits. That way the only visible differences are in formatting, text source and volume.

There are some edge cases to check. `SetPlayerWinLose` receives negative values and colours non-negative ones green, so the shared formatter must render a sign that reads correctly. Its output should probably also match what `FormatGold` gave for negatives. The limit label puts a hyphen between two formatted values, and a leading minus or unusual separators would make it ambiguous. The tween casts a float to `long` before formatting, so intermediate values must format cleanly without flicker. Game13's chip input limits on the length of the shown text rather than the digit count. A formatter that adds separators changes how many digits fit under the 18-character check, so that behaviour needs a look. The limit-setting body appears twice in this file, and both copies have to move together.

Beyond this file, the other game views and the chip input move the same way. Further modules probably hold more callers of the old wrappers. I need to search for `FormatGold`, `NumericHelper.FormatValue`, `GetString(Db.`, `GetFinalString`, `GetUiString` and the old sound calls. Only then can I decide whether those wrappers can go. Every `LocKey` entry used here (`KEY_OBSATO_TIME_START`, `_WAITE`, `_STOP`, `_DEALING`, `_TEXT_PERIODE`) must exist and resolve to the same strings as before. The per-game SFX getters must return the same clips the old keys pointed to.

A test should pin down a few things. The same value must format identically in the limit label, the player totals, the confirm-bet text and win/lose, and that includes zero, negative and very large values. Each countdown state must show its localized caption. The tick must play only while the count is between 1 and 11 with `IsTick` set, and must scale with the volume setting, going silent when volume is zero.